Updating an invitation configuration in a tendering procedure can fail in two ways. When categories are still selected but there is no procedure request, the category search dereferences the missing request and the transaction crashes. And when no categories were removed, the invited-company count can be null, so reading it throws. The wanted behaviour: with no procedure request, keep the existing category-matched suppliers instead of crashing or dropping them, and report a missing invited count as zero so the update still succeeds.

Today the block only checks categoriesIntroduced.Count > 0 before it reads procedureRequest.ProcedureLocationCode to build the interest search, so a null procedureRequest throws right there. If the search is skipped or comes back empty, the else branch removes every party that is not a direct invitation and was chosen by category matching, then recounts. Near the end, Output.NumberOfInvitedCompanies reads invitationConfig.NumberInvitedCompanies.Value with no check. That count is nullable and is probably only set on the category paths, so a config that never went through them throws when it is read.

I plan to guard the search with procedureRequest != null. This alone would send the null-request case into the else branch, which would silently drop every category-matched supplier. That is wrong, because without a request the search simply could not run, which is not the same as finding no matches. So the else gets its own condition: remove only when procedureRequest is not null or when no categories are left. Clearing out category-matched parties after the user removed every category is still right whatever the request is. In the null-request case with categories still present, both branches are skipped, the parties stay, and the count is left as it was. For the output, GetValueOrDefault reports zero instead of throwing. I also update the comments to describe the new behaviour.

Tests should cover four cases. A null procedureRequest with categories present succeeds and keeps the category-matched parties. A null procedureRequest with no categories still removes them. A config with a null NumberInvitedCompanies returns 0. The normal path with a request and matching results is unchanged.